The edit controls for KDB answers (and several sibling editors and a messaging header) no longer build. Their designer code sets find-control label positions with enum member names that the current `FindControlLabelPosition` in BaseControls does not define, so the designers and the build fail. These forms need to compile and open again, with their labels still to the left of the find fields as before.

In `ControlKdbAnswer`'s designer code, `findSnomedConceptId` and `findLOINC` set `LabelPosition` to `FindControlLabelPosition.Left`. Other designers use `Left` or `Before` in the same way, and one text box uses `InputDataFormattingType.FormatDecimal`. The enums in BaseControls now name these members differently, so I point each use at `FindControlLabelPosition.LabelLeft`, and the cost box at `InputDataFormattingType.Decimal`. Both old names meant a label on the left, so `LabelLeft` keeps the layout. I use the current enum values and do not add the old names back to the enums as aliases. Aliases would leave two spellings and keep the stale names alive in designer output. Every other designer that still uses the old names has to change in the same pass, including the `Before` case in the amendment header. Otherwise the project still fails to build.

The class also gets a `private System.Drawing.Size Size` field, as some sibling partial classes do. Why it is needed is unclear to me. Because it hides the inherited `Size` property, I want to check that a `this.Size` assignment in `InitializeComponent` still sizes the control. The test I rely on is that the solution builds and each affected control opens in the designer at its usual size, with labels on the left and offsets unchanged.